Several locals in the auto-merge plugin code have names that say nothing about what they hold. The collection of records sharing the winner's tags is called `richtigMergeableRecords`, which carries an unclear prefix. The truncated appended string in the append branch is called `_mergeWinner`, which looks like the winner entity itself. The five field lists in the columns-to-retrieve helper are `_array1` through `_array5`. Reading and reviewing this logic is harder than it should be. I want these renamed to names that describe their contents, with merge behaviour left exactly as it is.

The main merge routine retrieves every record that shares the winner's tags into an `EntityCollection` local named `richtigMergeableRecords`. It falls back to cleaning only the winner's fields when that collection is null or empty. Otherwise it walks the collection in order, passing each entry to `MergeEntities` by ref on `mergeWinner`, and finally hands the collection to `CleanMergeWinnerAutoMergeFields`. The "richtig" prefix adds nothing and its meaning is unclear. I'll call it `mergeableRecords`, which says what it is and matches the surrounding comments that talk about losers and mergeable partners.

In the append branch of the field merge, the code concatenates the winner's value, `commonValues.VerticalBarWithSpace`, and the loser's value. It truncates the result to `maxLength` with `Substring(0, maxLength)` when the length exceeds it, then writes it to both `mergeWinner` and `mergeWinnerToUpdate`. The local holding that string is `_mergeWinner`. It differs from the ref parameter `mergeWinner` only by an underscore, so a reader can easily confuse a string with the entity. `appendedValue` describes the string and removes that near-collision.

The columns-to-retrieve helper builds five lists from `mergeFieldArray`, `appendFieldArray`, and the three address block arrays, each defaulting to an empty list when its array is null. It then adds them all to `columnsToRetrieve` and applies `Distinct`. Their names `_array1` through `_array5` force the reader to map back to the parameters by position. Naming them after their source arrays, such as `mergeFieldList` and `address2BlockList`, makes the order of `AddRange` calls self-evident.

I'm choosing plain renames rather than restructuring. The helper could collapse into a single LINQ expression over the five arrays with null coalescing, but that changes shape, and this task is only about readability of what is there. Keeping each statement one-for-one means the null checks, the add order, and the `Distinct` call stay identical. A reviewer can then confirm no behaviour moved. The same restraint applies in the main loop: the ascending AutoMergeRank ordering and the by-ref accumulation in `mergeWinner` are untouched.

The edge cases are the ones the code already handles, and they need to survive the rename. The null-or-empty collection check covers null, null `Entities`, and a zero count. A null field array produces an empty list. The truncation only applies when the string is strictly longer than `maxLength`. Because `mergeableRecords` is a method local rather than a field-level declaration, no reference outside that method needs updating. `_mergeWinner` and the `_arrayN` names are method locals, so their scope is contained.

A test should pin down that behaviour is unchanged. A winner with no tagged partners should still get its auto-merge fields cleaned with a null collection. Multiple losers in rank order should still let an earlier loser's filled value block a later one. An appended value exceeding `maxLength` should still be truncated from the end, cutting the loser's text. The columns list should still contain the union of all five arrays without duplicates, including when some arrays are null.